Two things in the card code misbehave. The flip animation (CardFanPaiAnim) throws away the number passed to SetSure and settles on a random one, so the card that lands is not the card that was dealt. It should settle on exactly the card it was given. Separately, pair lookups by number get groups of three or four wrong: asking GetMemCardType_DuiX for 11 in a hand holding three 11s should return them, and asking for 7, a lone card, should return nothing. Because of this, hints against a played pair do not reliably offer a triple.

In CardFanPaiAnim, SetDestroy keeps only the suit prefix it is given. Both branches call getRandomNum() and overwrite numstr, and the comments and class summary say so: "then the suit passed to SetSure with a random number". The suit branching works: HeiTao_ and MeiHua_ get "hei_" number sprites, and any other value, empty included, gets "hong_". Only the number is lost. The fix is to take theNum from numstr in both branches instead of drawing one. I am not adding a new parameter or a flag to keep the old random behaviour, because a flip that lands on a card other than the dealt one is simply wrong. I also need to rewrite the summary and the inline comment so they describe the card being shown rather than a random number.

The animation test currently calls SetSure("9", "HeiTao_") and only checks that the final face starts with "hei_" and contains the suit. That check would pass under the random behaviour too. I will switch it to "12" with "MeiHua_", so the test also covers the second black suit, and assert the final face exactly as "hei_12 MeiHua_12". I will rename the test so its name says it settles on the card rather than the suit. The flicker checks on earlier faces stay as they are.

For the pair lookup, my guess is that GetMemCardType_DuiX matches groups of three and four by something other than their number. I need to check that in the code. In "3 4 5 7 8 9 10 11 11 11" the 11s sit at positions 7 to 9, so a lookup for 7 could hit them if the key were a position. The test has to pin down three cases: the lookup for 11 returns "11 11 11", the lookup for 7 returns nothing, and a group of four, "3 11 11 11 11", returns all four 11s for 11. The existing cases, "6 6l" for 6 and nothing for 7 in "6 6l 7 7j", must keep passing.

At the hint level, I will add two theory rows where a "6 6" pair is played. In one the hand holds "4 4 9 9 9". In the other it holds the long straight hand ending in three 11s. The expected outcomes are "9 9 9|9 9 9" and "11 11 11|11 11 11", which tie the lookup fix to what a player actually sees offered.